When the vehicle enters a trigger collider that has no TurnAngleTrigger, the turn assist loses track of the turn trigger it is currently in. Steering assist should keep using the last turn trigger entered and not be reset by unrelated triggers.

Right now OnTriggerEnter assigns tat from col.GetComponent<TurnAngleTrigger>() on every trigger it touches, and only afterwards checks it for null. Any other trigger the car enters, such as a checkpoint or some other zone, overwrites tat with null. OnTriggerStay then reads tat from the most recent enter, and its own comment already admits that a non-turn trigger can null it out. So an unrelated collider overlapping a turn zone silently cancels the steer assist, or at least breaks whatever OnTriggerStay does with tat.

The fix is to assign tat only when the collider actually carries a TurnAngleTrigger, leaving the previous value alone otherwise. Calling GetComponent twice is a small cost I can accept here, though caching it in a local would work just as well. I'll update the OnTriggerStay summary to say it uses the last turn trigger entered. A test should enter a turn trigger, then a plain trigger, and confirm that tat still points to the turn trigger. Whether OnTriggerStay also needs to guard against a stale tat after exit probably still needs a look.